The scanning-finished analytics event is sent with bare numbers, 1 when the user presses Stop and 2 when the scan runs to completion. Nothing in the code says what these numbers mean. The call sites should state the reason by name so the values are readable and hard to mix up.

StopScan logs EventTypes.ScanningFinished with the literal 1. The completion path, the one that sets Options.CanBeKilled and resets CurrentAction before calling SetPreScanState, logs the same event with 2. Anyone reading or extending this has to guess what each value means, and a future third reason could reuse a number by accident. I want the reasons named, as FinishedParams.ByPressingStop and FinishedParams.CompletellyFinished. I cast them to int because Analytics.AddEvent takes an integer parameter. I'm keeping that signature rather than changing it, so other event callers stay as they are.

The named members must keep the values 1 and 2 exactly, or the analytics data already being collected would change meaning. I still need to confirm that the enum exists with those values, or define it that way. While I'm here, I'll drop the redundant parentheses in CloseCommand.Execute((null)); that doesn't change behaviour. A test should check that stopping still reports 1 and that completing still reports 2.